When a purchase invoice is edited, the inventory ledger rows it writes should carry clean numeric quantities. Today the "Purchase Item" row takes its Purchased value straight from the grid cell. The rows for increased or returned quantities work out the difference from untyped cell values. The Purchased figure on the ledger should match the quantity the rest of the save logic uses, and the differences should always be plain numbers. Stock reports and running balances are built from these columns.

In the edit-invoice save path, the "Purchase Item" ledger row sets Purchased directly from GridView1.GetRowCellValue(intRow, colQuantity). That returns an Object, so whatever sits in the cell goes to the ledger unconverted. The two difference branches, "Purchase Item Returned" when the new quantity is below colLastQuantity and "Purchase Item" otherwise, declare qtydifference without a type. The subtraction of two Object cell values is then late-bound, and the result feeds Purchased, Available and the Note text. I want Purchased on the new-item row to use qty, which is probably the numeric quantity the routine already holds for that line, so the ledger agrees with the rest of the save logic. I also want both qtydifference locals declared As Double, so the arithmetic, the multiply by -1 and the ToString in the notes all run on a known numeric type.

I am leaving the Note strings and the Available formulas alone. That includes the one that still adds the raw cell value. Empty or null cells still need a look, since a Double conversion of DBNull would throw. A test should pin down three cases. Editing an invoice from 5 to 3 should write Purchased of -2 and lower Available by 2. Raising it should write the positive difference. Adding a new line should record Purchased equal to the entered quantity. This fits the related production change, which now writes produced batches into Purchased instead of Sold.